The row-reading code in the Obnelio.AdoNet.Core result classes uses misleading local names. In FillAsync the data reader is called `dataRow`, the collected list of rows is called `r`, and the per-row value buffer is `datarows`. The synchronous reader loop also names its value buffer `dataRows`. A reader that looks like a row, and a row buffer that looks like a collection of rows, make the code hard to review and easy to misuse. The names should say what each thing is. Behaviour, public members and results must stay exactly as they are.

FillAsync runs `command.ExecuteReaderAsync()` and binds the result to `dataRow`. It gets the column names and builds a name-to-`GetFieldType` dictionary. Then, for each `Read()`, it allocates an object array `datarows` sized to the column count, fills it with `GetValues`, copies it into a per-row dictionary, and appends that dictionary to a list `r`. At the end it assigns `RawColumns` and `Rows`. The other loop, which reads from `reader`, does the same with a buffer named `dataRows` and appends to `lines`. The logic is fine. Only the names are wrong: the reader is named after a row, and each single-row value buffer is named as if it held many rows.

I'll rename locals only. The reader becomes `dataReader`, the buffer becomes `values` in both places, and `r` becomes `rows`. I'm keeping `row` for the per-row dictionary. That makes `rows.Add(row)` read naturally. I'm keeping `lines` and `columns` in the second method because they are already clear and fit that method. Extracting a shared helper for the duplicated loop is tempting, but it would change structure and reach beyond naming. I'm also leaving `Read()`, which is synchronous inside an async method, alone, because changing it would change behaviour. The project is doing similar clarity renames in other files, such as the MSSQL table-name parser and the provider-name lookup, so this keeps the style consistent.

Nothing outside these method bodies should be affected, since every renamed identifier is a local. I need to watch for collisions: `rows` and `values` must not shadow a field or another local in the same scope. `this.Rows` differs in case and is qualified, so it doesn't clash. Existing tests that check `Rows` and `RawColumns` after a fill should pass unchanged. A quick test that fills from a reader with a couple of columns and a couple of rows, including a null value, would confirm that the column-to-value mapping is preserved.